The fighter class exposes a constant only for the kick animation ("forward_punch"). Other moves such as punching, jumping, blocking, being hit, walking back and getting knocked out have no shared names. Code that plays them must then hard-code animation strings. Each move needs a named animation so fighters can play it reliably.

Today the class in Fighter.Framework defines KICK as the string "forward_punch", and its doc comment says so. There is no named constant for any other animation. To drive the other moves, callers would have to type raw strings like "punch" or "low_block". A typo there would probably fail silently as a missing animation, not as a compile error. I want public const strings next to KICK for punch, hit, seat_hit, jump, seat_punch, the three block heights, walk_back, out, low_punch and jump_kick. Each value should equal the animation name used in the assets.

I'm keeping them as plain string constants rather than an enum, because KICK already sets that pattern and the animation player is probably keyed by name. The values have to match the clip names exactly, including case. That still needs a check against the animation data. Callers and input handling elsewhere should switch to these constants. A test could confirm each constant resolves to an existing animation.